The ELVENOChart control is hard to read and maintain because some key members have meaningless names. The overview chart is called FIrewG9u3lO and the list of layout snapshots is called GmSeoriol0M. Code that mirrors Y-axis min/max edits onto the overview chart, or reads layout file paths, is hard to follow. These members should have descriptive names across the whole partial class, with no change in behaviour.

In this file, the min/max edit handlers set the Minimum or Maximum of the Y axis at yIndex on mainChart. They then do the same on FIrewG9u3lO with the same yIndex and invalidate the series on both charts. The code that adds group files walks FileSelectorComboBox items from index 1 and reads TableName from the DataSnapshot stored in GmSeoriol0M at the same index. Both field names are unclear. The surrounding code shows their roles: one is the overview chart that mirrors mainChart's axes, the other is the collection of layout snapshots that runs parallel to the combo box items. So I'm renaming them to overviewChart and snapshots.

Because ELVENOChart is a partial class, the rename has to cover every part together. That includes the event toggle helpers, ConfigureOverviewMargins, the layout save/load code, and probably the designer file where the fields are declared. A partial rename won't compile. The cursor fields v1mewsoBOe5 and WGmew4rbIdG get the same treatment, as primaryCursor and OverviewCursorB. There is one thing the rename must not touch: the overview chart is indexed with the axis index from GetAssignYAxisIndex(mainChart, …), so both charts must keep their Y axes in the same order. Snapshot index 0 also stays the default layout. Nothing here changes behaviour, so the real check is a clean build. After that I'd run a quick manual pass that edits a series min/max and confirms the overview axis follows it.